The code that builds the tenant.cfg contents uses two unclear local names, `salty` and `vsn`, for the byte arrays it combines. Readers have to trace each one back to its initializer to learn what it holds: the UTF-8 bytes of the Base64 salt, and the UTF-8 bytes of the Base64 version name. Please rename them so each name says what it contains. The written file and the program's behaviour must stay exactly the same, so the change is safe for anything that reads the config.

This method builds the tenant.cfg payload from three byte arrays. `salty` holds the UTF-8 bytes of the Base64-encoded salt. `newline` holds `Environment.NewLine`. `vsn` holds the UTF-8 bytes of the Base64 of the string "2019". The code sizes a `List<byte>` from the three lengths, calls `CollectionsMarshal.SetCount` so `AsSpan` has room to fill, copies each array in at a running `offset`, and then calls `ToArray`. The comment above it already says the file is two lines, the Base64 salt and then the Base64 version name. The names do not match that: `salty` sounds like the raw salt, and `vsn` is an abbreviation.

I'm renaming `salty` to `saltBase64Bytes` and `vsn` to `versionBase64Bytes`. Both names say what each array holds and what encoding it is in, which matters because the raw `salt` array is also in scope and this keeps the two from being confused. `newline` is already clear, so it stays. I'm not merging the three copies into a simpler concatenation here. That would change the structure, and I want this to be a pure rename with the copy order, the offsets and the `SetCount` sizing left exactly as they are.

These are locals, so the rename goes through every place they are used in this block: the capacity argument, the `SetCount` count, the slice lengths and the offset increments. Missing one would leave a compile error, not a silent difference. The output bytes cannot change. If there is a test, it should check that `finalValue` still equals the salt's Base64, then the newline, then the version's Base64, and that its length is the sum of the three parts.